After the switchboard is solved once, the next timed round can be cleared without redoing all three parts. The keypad and lever "code is correct" states carry over from the previous round, so skipping the levers still counts as a solve. Every new round should require the keypad, the levers and the nav channel again.

When a new round is set up in SwitchBoardEngage, the nav sensor's NavSensor_CodeIsCorrect is cleared and fresh keypad combinations are rolled. KeyPad_CodeIsCorrect and BinarySwitches_CodeIsCorrect are left alone. The other reset path clears whatButton's flag and KeyPad_CodeIsCorrect and resets the individual lever flick flags, but it never clears BinarySwitches_CodeIsCorrect. A stale true from the last solve therefore survives into the next round. The player can leave the levers untouched and still pass. I'll clear both flags in the round-start block next to the nav sensor reset, and clear the lever flag in the reset block too. Resetting at round start is simpler than chasing every place a round ends.

The tests need to pin this down. The first timed round after the initial solve should start with both flags false. A later round solved without setting the levers must not count as solved. The game should then be lost: the player-died-during-stage pref is set and StoryMode is reloaded. The shared solve helper needs an option to skip the levers. The timed-rounds setup also needs to keep the fuel topped up so the test runs past one round.